In SchemePanel, the private helper that sizes the background texture takes two integer parameters named num and width. The name width is easy to mistake for the total background width when it is really only extra padding. The parameters should have descriptive names, and the doc comment should match them, with no change in behaviour.

_SetTexBgWidth sets _texSp.width to num times _grid.cellWidth, plus 10, plus width. It then walks _schemeList and activates each entry whose index is below num. The names are the problem. "width" sits right next to _texSp.width and cellWidth, but it means only the extra amount added on top, and "num" says nothing about what is being counted. I'm renaming them to count and extraWidth and rewording the summary to use the same names. The worked example in the summary (3 cells of 100 plus 48 gives 358) stays correct, so it can stay.

This is a pure rename, so the arithmetic and the i < count comparison stay exactly as they are. Callers pass these arguments by position, probably, and named arguments in C# would break on the rename. I still need to search the file for any call written as width: or num:. No test is needed beyond checking that it compiles and the panel lays out as before.